Two problems with the advent calendar's gamepad controls. First, pressing A opens the next door whenever it is the one after the last opened door, even if that door's day has not arrived yet. Doors should only open once their day has come, counted from the calendar's first day. Second, the zoom-in and zoom-out animations run faster when several pads are handled, because each handled pad advances them. The animation should advance exactly one step per update, however many controllers are attached, so it looks the same for everyone.

In the update method, the code reads four GamePadStates and loops over them, running the same mode logic for each pad. On an A press in normal mode, it increments openDoors if currentDoor == openDoors + 1, with no date check. That is why the "open only the door after the last open one" test on December 5 expects five doors open. I want the A handler to also require currentDoor <= today.Date.Subtract(firstDay.Date).Days. Using the Date parts keeps the time of day from skewing the count. With that check, the December 5 scenario stops at four open doors.

The zoom problem comes from the same loop. In ZoomIn, each handled pad adds .01f to currentZoomScale and moves currentPosition by MOVESPEED toward zero. ZoomOut does the mirror image. So two or more handled pads in the same update multiply the speed. Moving the zoom code out of the loop would also move the per-pad B check, so I'd rather keep the structure. Instead I'll add a local zoomStepped flag, cleared before the loop. Each zoom branch only changes the scale or position while the flag is false, then sets it. The snap to the target position when close enough stays unguarded because repeating it does no harm. The B checks still run for every pad, so any player can reverse the zoom. If one pad flips the mode mid-loop, the next pad sees zoomStepped already set and does not add a second step, which is the behaviour I want.

The renamed test should confirm that A does not open a door before its day, with openDoors at 4 and the mode still "Normal". It would also help to have a test confirming one zoom step per update while several pads are active.